The storage proxy and download endpoints fetch whatever absolute address a caller passes in `path`. Deployments need to say which remote hosts these endpoints may reach, through a comma-separated `ProxyAllowedHosts` storage setting. Any other host, or a non-http(s) address, should be refused. An empty setting should allow nothing. Tests should pin this down for both endpoints.

Right now the proxy and download actions take the `path` query value and fetch it, with no check on where it points. I want the storage options to carry `ProxyAllowedHosts`, a comma-separated list that defaults to empty so nothing is reachable until someone configures it. The check fits on the abstract storage provider as a single method both endpoints can call before fetching. It parses the path as an absolute URI, requires the http or https scheme, and compares `uri.Host` case-insensitively against the trimmed entries. I prefer an exact host-name match to prefix matching on the raw string, since a string prefix is easy to get wrong. It also means no name resolution: `localhost` and `127.0.0.1` count as different hosts even though they reach the same server.

The proxy and download actions then need to reject paths that fail the check, which is probably a small edit in the controller. The test host's configuration needs 127.0.0.1 in the list so the existing tests against the fixture's base address keep passing. The new tests rebuild the same `site/index.html` address with `localhost` as the host. Both proxy and download should then answer with a non-success status, which shows that the match is on the literal host and not on the place it reaches.